When a multi-row insert into the KXA_KatXArt table contains several rows without a usable ID (NULL or non-positive), the insert trigger duplicates data. Each of those rows is re-inserted once for every other row that shares the same missing ID, so a batch of N such rows produces N×N copies spread across the new IDs. Each inserted row should end up exactly once, under the single ID assigned to it. This matters for bulk imports and copy operations that leave IDs to the trigger.

The trigger opens a cursor over KXA_ID from INSERTED. For each fetched value it gets an ID from spPodajIDDlaTabeli when the value is NULL or non-positive, then re-inserts with a SELECT from INSERTED filtered by ISNULL(KXA_ID, 0) = ISNULL(@id, 0). The comment on CreateStoredObject already admits the flaw. Rows sharing a missing ID (all NULLs, or all zeros) match each other, so every cursor iteration copies the whole group under the one new ID. Rows with distinct positive IDs are unaffected. A negative ID still collides with other rows that have the same negative value.

I need a per-row key that exists for every row regardless of KXA_ID. INSERTED has nothing like that, so I copy it into a temp table #KXA_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane. The cursor reads that number along with KXA_ID, and the re-insert selects from the temp table by row number. This gives exactly one source row per iteration. Matching on more columns instead would still break on rows that are fully identical. The ordering in ROW_NUMBER is arbitrary (ORDER BY (SELECT NULL)), which is fine because I only need a unique number. The cursor has no ORDER BY, so the order in which IDs are handed out is unspecified, as before.

The FETCH now takes two variables. I should check that the temp table name can't clash with nested or recursive trigger firing, and that the trigger body still compiles through the C# string. The comment needs rewriting. A test should insert several rows with NULL KXA_ID in one statement, plus several with 0, and assert the row count equals the number inserted and that every row has a distinct ID. It should also check that the rows with positive IDs are kept unchanged.